File request translators currently build and check their routing keys with borrowed constants such as OpcodeKey.UserFileExists and SubcodeKey.Standalone3, so a user-file-streams "close all" request is labelled as if it were a file-exists operation. The routing key should honestly say which file operation it represents, and it matters because the mislabelling makes the protocol hard to read and easy to get wrong.

In this translator the message check rejects anything whose opcode is not OpcodeKey.UserFileExists or whose subcode is not SubcodeKey.Standalone3. The outgoing message is built with that same pair. Every file request shares the "UserFileExists" opcode, and the operations are told apart only by generic subcodes like Standalone, Standalone2, Standalone3 and SubsystemActuator. Nothing in those names says which one means "close all streams". I am moving to an Opcode.File value and a FileSubcode enum with named members, cast to int for RoutingKey. In this translator that member is FileSubcode.UserFileStreamsCloseAll. I considered adding more aliases to SubcodeKey, but that would keep the file operations mixed in with unrelated subcodes.

The integer values on the wire probably need to stay identical: File should equal the old UserFileExists opcode, and UserFileStreamsCloseAll should equal Standalone3. I still need to confirm that. The sibling translators get the same change: Standalone maps to UserFileExists, Standalone2 to UserFileStreamSize, and SubsystemActuator to ConfigFileExists. A test should round-trip a message through this translator, pin the numeric opcode and subcode, and check that the mismatch exceptions still fire.